The EKG epoch code in the algorithms namespace, along with several neighbouring analysis classes, is hard to read. It has casts that do nothing, such as casting a double to double or an array length to int. It builds temporary variables only to return them at once. Some names are misleading, for example a regression slope called "trace" and a mean called "sum". I want this code tidied so the arithmetic reads plainly and reviewers can trust what it computes. Behaviour and results must stay exactly the same.

The epoch class reads values from a JsonArray with a cast of array.GetDouble to double, which is already its return type. When it serialises, it loops over a double array using a variable named i and copies each value into a tempDouble through another double cast before calling Put. The peak detection casts this.data.Length to int several times, though Length is already an int. The amplitude coefficients wrap Math.Cos and Math.Sin in double casts. Clone stores the MemberwiseClone result in a local only to return it. The detrending routine computes the least-squares slope as sdxy over sdxx but calls it trace. That name suggests a matrix trace and hides the fact that the next lines subtract intercept plus slope times j.

None of this is a functional bug. The cost is that each redundant cast makes a reader stop and ask whether a conversion really happens there, for example whether integer division is intended. A wrong name like trace invites misreading the detrend formula. The sibling files have the same habits: short casts on constants assigned to a short, an array allocated and then overwritten at once, and a variable named sum that holds a mean. So I will apply the same cleanup across them.

I will only remove casts that are true identity conversions. Where a cast changes the arithmetic, I keep it, such as the (double)count over (double)total in the entropy code, where dropping it would turn the division into integer division. halfWindow stays as integer division of Length by 2, exactly as before. The exceedValue arguments keep the same expressions in the same order. Inlining temporaries is only safe where the value is used once and evaluation order is unchanged. In checkDataEpoch that holds: addData and computeAutoCorr are still called in the same sequence. Renaming a foreach variable or local does not touch any public surface.

Since results must not change, a test should pin the outputs. It should round-trip an epoch through JSON, then check the detrended data against a hand-computed line fit on a small ramp. Peak detection should return the same result for peaks on both sides of halfWindow. The entropy values should stay the same, including the {2,2} case giving 1 bit. Comparing outputs before and after the cleanup on a fixed input set is probably the simplest guard.